The "Save As..." button on the main form is internally named btn_ok, even though it saves and never confirms anything. Its click handler is already btn_saveAs_Click, and the neighbouring buttons are named for what they do. Anyone reading the designer code, or a UI test that looks controls up by name, has to know that "btn_ok" means Save As. I want the control's name to match its purpose everywhere: the field, the designer setup and the runtime Name. The button must look and behave exactly as it does now, with the same image, position and text, and it must stay hidden except on a blank start.

Today the form declares a Button field btn_ok. InitializeComponent loads its image from the resource key "btn_ok.Image", places it at (1, 393) with size 97 by 23, gives it the text "Save As...", hides it and wires its Click to btn_saveAs_Click. Later, the else branch of the load logic sets btn_ok.Visible to true. That is the blank-start branch, according to the comment beside the Visible assignment. So the behaviour is already a Save As button, and only the identifier and the Name string disagree with it.

I am going with a straight rename of the field and of every use of it. A visible caption wouldn't help, because the text is already correct. A comment would leave the Name property as "btn_ok", and anything that finds controls by that name would keep the old meaning. The uses are the declaration, the construction, the property block in InitializeComponent, the Controls.Add call and the Visible assignment in the load handler. Because the field is private, the compiler will catch any reference I miss inside the form. The handler name btn_saveAs_Click already fits, so it stays as it is.

The one subtle part is the image. InitializeComponent pulls it from resources with the string key "btn_ok.Image", and the designer names that key after the control. If I change the key to "btn_saveAs.Image" in code, the form's resource file has to carry an entry under the new key. Otherwise GetObject probably returns null and the button loses its icon without any error, or fails at load depending on how the resources are read. I need to rename that resource entry alongside the code. I should not leave the old key in place in code, because the designer would regenerate it to match the new name anyway.

The Name property is a runtime string, so nothing checks it at compile time. The test that starts the form with an empty argument and looks up the button via FormDriver.Find by "btn_ok" has to switch to "btn_saveAs", or it will fail to find the control. I should also search the rest of the project for other string lookups of "btn_ok", such as other tests or helpers, since those would only break at run time. Location, size, tab index, text, initial visibility and the Controls.Add order all stay exactly as they are, so layout and tab order don't move.

The existing test is the right thing to pin down. It creates two files in a folder, starts the form blank, finds the button by its new name, and asserts that it is visible and that txt_title is empty. That covers both the rename and the rule that a blank start shows the button. It would also help to check that the button's Image is not null, which catches a resource key that was not carried over.